The tag lists in the Veldadex elevator journal message formats pass the Station translation option with a redundant cast. Every FormatTagData entry writes it as (LogFormatTranslationOptions)(LogFormatTranslationOptions.Station), which casts an enum value to its own type. This is noise that hides what each tag does. It also gets copied into every new message format. I want every tag entry in this file to pass the Station option plainly. Nothing else should change: the same tags, in the same order, with the same option, so that journal text renders exactly as it does today.

Each journal message format in this file builds its tags inside a property getter. The getter creates a List<FormatTagData>, adds one FormatTagData per placeholder, and returns the list as an array. Some formats have a single tag, TAG_Object, which fills {0} in the server A/B online and offline texts, both for Destination Dispatch and for Elevator Direct Access. Others have several, such as TAG_User, TAG_SourceFloor, TAG_DestinationFloor, TAG_FloorSide, TAG_Elevator, TAG_UserType, TAG_DopName and TAG_FloorName. Every one of these entries passes its second argument as (LogFormatTranslationOptions)(LogFormatTranslationOptions.Station).

That cast changes nothing. The operand is already a LogFormatTranslationOptions member, so casting it to LogFormatTranslationOptions produces the identical value and type. The doubled parentheses make each line longer and suggest a conversion is happening when none is. The pattern probably spread by copy and paste as new formats were added. Left as is, the next person will copy it again.

My fix is to pass LogFormatTranslationOptions.Station directly in every tag entry. I considered two alternatives. One is a small helper or local variable for the Station option. The other is a single shared tag-list builder. Either would change the shape of these getters and add a name for readers to learn. The simplest correction that matches the intent is the bare enum member. Some entries qualify the tag constant as JournalVeldadexElevatorMessageFormat.TAG_Object while others use plain TAG_Object. I leave that qualification as it is, because harmonising it is a separate question and touches which class the constant resolves from.

Overload resolution needs one check. If FormatTagData has constructor overloads that take an int or another enum, a cast could in principle steer which overload is picked. Here the cast is to the value's own type, so the argument type is LogFormatTranslationOptions either way and the same overload binds. I should still glance at the FormatTagData constructors to confirm that nothing surprising, such as an implicit conversion, is in play. The compiler would bind identically in any case.

The order of tags is what maps them to {0}, {1} and onward in the message text, so I must not reorder anything. The comments explain that mapping: position 0 is the user, position 1 is the value after "from Floor", the panel id comes ahead of Object in the DOP message, and so on. They stay exactly as they are. I should also search the rest of the file, and probably sibling message-type files, for the same cast. Fixing only part of it would leave the copying hazard in place. The task scope is this file, though.

A test for this is straightforward if any harness covers these formats. For each message format, it should pin down the exact sequence of tag names in order. It should also check that every FormatTagData carries LogFormatTranslationOptions.Station. Ideally it also checks that a formatted sample message, such as the server A online text with a station name, renders identically to what it produced before the edit. Since the change is behaviour-neutral, a clean build plus the existing journal formatting tests should be enough to confirm it.